The "Reservation By Arrival Status" report does not render correctly for a stay whose room was booked on its own rather than as part of a package. Such a room container has no name, and the report's second pass over lodging containers probably trips over that missing name. The report should fill its shipped template for an ordinary room booking like the other report forms do: a heading, the assigned room, and correct cost and balance totals. It also needs test coverage in the report-form tests so it cannot quietly break again.

In the reservation code, the block after the deposit parameters checks only that a container is Lodging and not a lodging package. It then reads the container's first and last dates and works with it as a named room. AddRoom names only packages, so a room booked on its own reaches this block with a null Name. An earlier pass already skips such containers by also requiring a name, so the two passes disagree. I think that mismatch is what breaks ReservationByStatus for the plain stay used in the report tests.

I'll add a Name != null check to this condition, with a short comment pointing back to the first pass. That keeps the two passes consistent. The other option would be to make AddRoom name single rooms as well, but that changes data other callers may depend on, so it needs a wider look before anyone does it. The guard fixes this case and leaves named package handling exactly as it is. One thing I still need to confirm is that skipping the unnamed container here drops nothing the report needs. The expected output still shows the room as Blue Room, so the room name probably comes from the unit and not from the container.

For the test, I'll register ReservationByStatus in the ReportForms map. It takes the shared StayDates, sorts by guest, and is given every value of its Status enum, so no stay gets filtered out. The InlineData should pin down the heading "Reservation By Arrival Status", "Rooms Assigned: Blue Room", a per-stay "Total Costs" of 326, and a "Balance Due Total" of 978. The last figure is three times 326, because this report lists the stay once for each night of 4–6 March. I'll note that in the theory's summary so the total doesn't look like a mistake.